Once a falling Indiana rock has landed, or the earthquake's rock has been switched off after its timer, the rock is supposed to stop being lethal. In practice a player who walks into a settled rock can still die. Resting rocks should be harmless to touch, and the tests should prove it by walking a player into one.

Today both `IndianaJones` (six seconds after the quake) and `IndianaDisableDeathTouch` (when a rock hits the floor) "turn off" the kill by setting `DeathTouch.enabled = false`. In Unity, disabling a MonoBehaviour stops Update, but collision and trigger callbacks still fire on it. So a `DeathTouch` that reacts in those callbacks probably keeps killing the player even though `enabled` is false. Checking `enabled` inside the callback would also work. I prefer an explicit `disabled` flag on `DeathTouch` that the collision handling checks, because it states the intent plainly and does not depend on engine enable semantics. Both call sites keep setting `enabled = false` and also set `disabled = true`. `DeathTouch` itself still needs a look so that its kill path returns early when the flag is set.

In the tests, the quake case should assert `disabled` after the six-second run instead of `enabled`. The falling-rock test should drop the `enabled` check and instead prove the behaviour directly. After the rock settles near y -3.5, I build a player at (3, -3.5), step once, and teleport it to x 0.9 so it overlaps the rock. After a short run, `PlayerBehaviour.dead` must still be false, and no exceptions may be raised.